The form has three rough edges. The yearly interest button fails on non-numeric price, down payment or monthly payment input, and gives no usable answer when the payment count is missing or zero. It should show "Vale arv" and leave the result empty instead. A sunset time earlier than the clock's start never triggers darkening, because the clock passes midnight and never reaches it. Five typed characters that are not a time, such as "ab:cd", lock the sunset box. Only a real time should fix it and start the clock.

In Button3_Click the handler converts TextBox3, TextBox4 and TextBox6 with Conversions.ToSingle without any check. Bad input therefore throws. TextBox5 is already guarded by IsNumeric, but a failed check leaves Kuuekordi at 0, and Rate needs at least one payment period. I will check all three float fields up front with Versioned.IsNumeric. After parsing, I will reject Kuuekordi < 1, using the same "Vale arv" message and returning early so Label16 stays empty. I keep the lenient TextBox5 parse and add the period check after it. That way a blank count and a count of 0 both end the same way.

Timer1 advances Aeg by a minute each tick and compares it to Loojang with DateTime.Compare. Loojang comes from Conversions.ToDate on an "HH:mm" string, so it probably carries today's date. If the sunset time is earlier than the start time, Aeg passes midnight onto the next date and never equals Loojang. Comparing only TimeOfDay with TimeSpan.Compare fixes this without guessing which day the sunset belongs to.

TextBox7_TextChanged locks the box on any five-character text. Adding Information.IsDate keeps the box open for junk, so the user can correct it. The check also stops ToDate from throwing. I use a non-short-circuit & to match the file's style; the cost is trivial.

Tests should pin down these cases:
- A blank payment count gives "Vale arv".
- A blank down payment gives "Vale arv" and an empty Label16.
- A sunset one minute before the start time fires Timer2 only on the 1439th tick.
- "ab:cd" leaves the box enabled and Timer1 off.
- "21:30" locks the box and starts Timer1.